The agreement form's line-grid edit state is held in a field called `apg`, whose type is an enum named `i`. Neither name says what it is. This makes the CellValueChanged state machine and the Delete-key handling hard to read and easy to get wrong. The field and enum should have descriptive names, with behaviour unchanged.

The line grid's CellValueChanged handler uses a single field as its state. When the field is Idle, the edited column picks a state such as CountChanged or AmountChanged. Busy makes the nested events return at once. In the key handler, pressing Delete on the TOTALAMT column sets the state to UPDATE, writes 0 with SetRowCellValue, and then sets it to EDIT. All of this reads through `apg` and `i.X`, which hides intent. I am renaming the enum to LineEditState and the field to _lineEditState. This is a pure rename, with the same members and the same assignments, so no behaviour moves.

The enum and field are private, but the class is split across several partial files. Every use has to change together: the declaration, OnLoad's initialisation to ActionNone, the handler's Busy and Idle checks and its column mapping, the key handler, and the comments that mention `apg`. Any reference I miss fails to compile, so the build is the main check. I leave the other short-named fields such as `apf` and `aph` alone for now.